When a project has unsaved changes and I close it, start a new one, or otherwise leave it, I am asked whether to save. If I answer Yes and the save fails, the program goes on anyway and my changes are lost. For example, the folder may be gone, or I may cancel the Save As dialog for a project that was never saved. A failed save should keep the current project open. Save As to a bad location should also show the usual save error instead of failing unhandled, and the cursor should not stay stuck on the wait cursor.

Three places ask the save question when the project has changes: AskForQuit, FileNewProject, and a third void method further down that runs ConfirmationAsk in the same way. All three treat Yes the same. They call FileSaveProject, ignore what happened, and carry on as if No had been chosen. FileSaveProject is void. For a project with no file name it hands off to FileSaveProjectAs and returns. Otherwise it sets the wait cursor, saves, and on an exception shows the Error.Save message and returns normally. Nothing tells the caller that the save did not happen. FileSaveProjectAs is also void, and it calls _project.SaveFile with no try at all, so a failure there is not caught by that method.

The cause is that the save routines report failure only to the user, never to the code that asked them to save. My plan is to make FileSaveProject and FileSaveProjectAs return bool, true only when the file was actually written. Each Yes branch will then stop when the result is false. AskForQuit returns false, FileNewProject returns the current _project (its callers assign the result, so they keep the project), and the third method returns early. Another approach would be to re-check Project.HasChanged after saving. But that depends on how saving resets the flag, which still needs a look, and a return value states the outcome directly. Existing menu handlers that call the save methods and ignore the result will still compile, since discarding a bool return is fine.

Then there are the edge cases. Cancelling the Save As dialog has to count as "not saved". Otherwise answering Yes for a never-saved project and then cancelling the file dialog would still throw the work away. So FileSaveProjectAs returns false when the dialog is not OK. It gets the same try/catch and Error.Save message as FileSaveProject and returns false on an exception. The LoadFile reload after Save As only happens on success and is followed by return true. In FileSaveProject the catch block must also put the cursor back to Default before showing the message box. The wait cursor is set inside the try, and I see nothing on the failure path that resets it; the success path probably does so later in the try. The summaries on AskForQuit, FileNewProject and both save methods need updating to describe the new false cases.

I am not changing what No and Cancel do. No still discards and continues, and Cancel still returns false or keeps the project as before.

A test should save a project to a temporary folder with Save As, delete that folder, change the project (for instance its Abstract), and choose File Close. It should answer Yes in the confirmation dialog and dismiss the error box. Then it should check that _project is still the same instance and that the form's cursor is Cursors.Default. A second step should run Save As again to the missing folder and check that the error box is shown and the project is kept, with no unhandled exception.